The menu test scenes build a bare sound hierarchy of their own: audio sources with nothing loaded and a mixer made with `new`. Because of that, tests cannot check what a menu press actually plays. The menu scenes should get a realistic sound tree, so a test can confirm that pressing a menu button such as Options plays the "Validated" UI sound.

Right now the `Menus` helper has a private `Sound(parent)` method. It creates "RootSound" with a `SoundManager` and assigns `master = new AudioMixer()`. It adds a "Music" child holding one `AudioSource` per `TypeMusic` value, and a "Sound Effect" child holding an `AudioSource` plus `AudioSourceContainer` per `TypeSound` value. Both the main-menu scene and the level-menu scene call it on their UI root. The sources have no clips, so nothing meaningful is recorded when a button plays a sound. I also doubt that constructing an `AudioMixer` with `new` gives a usable mixer. I want `MenuTests` to assert that after pressing Options, `GetUIButtonSouce(TypeSound.UIButton).lastOneShot.name` is "Validated". That assertion needs the clips wired up the way the game wires them.

I don't want to patch clips into this local builder and keep a second copy of the sound layout in sync. Instead, both menu setups call a shared `SoundTree.Build(root.transform)`, and I delete the local `Sound` method. It takes a `Transform` rather than a `GameObject`, so I pass `root.transform` at both call sites. I still need to check that the shared tree keeps the "RootSound" name, because the test finds it with `GameObject.Find`. I also need to check that the UI-button source still records its last one-shot through `AudioSourceContainer`. The test should fix the played clip's name, not merely that some sound played.